The scene that the level builder produces is missing the debug tools the camera needs: there is no frame-rate display or options, no touch debugging, and no way to see the bounds of the rail, gap, obstacle and end-of-level trigger boxes. Objective slots are also misread for some levels, so a grind or other special goal can be skipped or wrongly identified. The built level should carry these camera helpers and draw those trigger boxes. Each slot's goal kind should be read correctly whatever the level's key prefix is.

Right now the camera gets only Camera and CameraBehavior. The obstacle and end-of-level boxes go straight into B.Add calls, so nothing keeps a reference to them afterwards. For each objective slot, the code finds prefix + "obj" + slot + ":" in Specials and then takes the substring from at + 10. The 10 is a fixed offset. It is only correct when that search key plus its colon is exactly ten characters long, which means a five-character prefix, since "obj1:" is five. With any other prefix length, the kind is cut from the wrong position. A "G" goal then fails to match, or text is read from the middle of a neighbouring entry.

The fix is to build key first and search for key + ":". The offset then becomes key.Length + 1, so it always follows the real length. When the entry is missing, at is -1 and kind stays "", as it does now. One thing still needs a look: whether one level's key can appear as the tail of a longer key elsewhere in Specials, because IndexOf would match that too. Probably the prefixes make this impossible, but I will check.

For the debug tools, I add FPSDisplayAndOptions and DebugTouchScreen to the camera. I also add ShowBoxColliderBOunds and fill its _boxesToDebug with the rail, gap, obstacle and end transforms. To do that, the obstacle and end boxes have to be held in locals instead of being built inline. A test should build a level whose prefix is not five characters long and confirm that each slot gets the right objective kind. It should also check that the camera carries the three new components and that the bounds list holds those four transforms.